The summary that explains how the CacheServiceClient proxy works is attached to its first private delegate field instead of to the class. IntelliSense and generated docs therefore show no description for the class, and the text wrongly appears to describe a single field. The explanation should document the class itself so that people using the proxy actually see it.

The XML doc comment describing CacheServiceClient currently sits inside the class body, directly above onBeginCheckAccessForWindowsUsersWithAttributesRetrieveDelegate. The compiler binds a doc comment to the member that follows it, so that private field gets the whole class description, while the class is left with only the empty `<remarks/>`. The text is plainly about the class. It covers the three forms of each operation, the OnBegin, OnEnd and On...Completed adapters to ClientBase.InvokeAsync, the field groups of three, and the rule to close or abort the single channel. One option is to rewrite the summary as a field comment, but that would throw away the only explanation of the type. Moving it up is the better choice.

I move the summary block unchanged to sit above the class, ahead of the existing `<remarks/>` and the GeneratedCode and DebuggerStepThrough attributes. A doc comment is allowed before attributes, and keeping it with the existing `<remarks/>` yields a single comment block for the class. No behaviour changes and nothing else in the file needs editing. One caveat is that this is generated proxy code, so regenerating the service reference will probably drop the comment. To verify, I check that the XML documentation output now lists the summary under the type CacheServiceClient and no longer under the field.